In CUIStageSelectLevel, the tab-fading code declares a local UILabel named s_TabText in four places. That name uses the "s_" prefix, which in this codebase reads like a static field. Anyone skimming these tab-highlighting blocks can mistake a throwaway local for shared class state and wonder whether it leaks between calls. I want the local renamed to a plain camelCase name that follows the naming convention for locals. The change is about readability and consistency only. How the tabs and their labels are faded in and out must not change at all.

Right now four near-identical blocks in CUIStageSelectLevel fade the upgrade tabs. Each one sets a sprite's alpha to either 1 or 0.1f. It then declares a local UILabel s_TabText initialised to null, checks whether item.gameObject.name is "Tab1", "Tab2" or "Tab3", and picks the matching entry from m_Comp.Upgrade_TabText at index 0, 1 or 2. If that label is not null, it rebuilds its colour with the same r, g and b and the new alpha. Two of the blocks sit in a nested block within a method body. The other two sit inside a branch that ends in a break, so they are probably inside a loop or switch.

The only problem is the name. The "s_" prefix suggests a static member. The "m_" prefix on m_Comp shows the file uses prefixes to mark member kinds, so s_TabText misleads. It is a local that lives only inside each block and is reassigned from the array every time. Nothing is shared between calls, but the name implies otherwise. I want to rename it to tabText in all four places: the declaration, the assignment, the null check, and the three reads and one write of .color in every branch.

The repeated structure makes it tempting to do more. I could collapse the three name checks into a lookup from tab name to index, or pull one helper that takes an item and an alpha, since the four blocks differ only in alpha (1 or 0.1f) and indentation. I am deliberately not doing that here. A pure rename cannot change behaviour. A refactor touching tab matching, the null guards and the surrounding loop control with its break would need its own review. Keeping this change to identifiers keeps it trivially verifiable and leaves the consolidation for later.

Since this is a rename of a block-scoped local, the edge cases are about collisions and shadowing. Each declaration is scoped to its own block, so the four renames do not conflict with each other. I still need to check that nothing named tabText already exists in those methods or as a class member, because C# rejects a local that conflicts with another local in an enclosing scope. A same-named field would be shadowed silently, which would make the code confusing even if it compiled. The null checks, the array indices and the alpha values all stay exactly as they are.

Nothing else should need to change. The variable never escapes its block, so no other file or serialized reference can depend on it. The Unity-facing names are untouched: the GameObject name strings "Tab1" through "Tab3" and m_Comp.Upgrade_TabText. Scene and prefab wiring therefore stays valid. A quick search for any remaining s_TabText in the file confirms the rename is complete.

For testing, I want something that pins down the behaviour the rename must not touch. Given items named Tab1, Tab2 and Tab3, the corresponding Upgrade_TabText label should end with alpha 1 on the highlight path and 0.1f on the dim path, with r, g and b unchanged. A null entry in Upgrade_TabText should be skipped without an exception. An item with any other name should leave every label alone. If those assertions hold before and after, the rename is confirmed safe to ship.